The PathInfo module reads a folder path from HKLM through the Win32Wrappers.MyHost.RegistryRoot wrapper instead of the standard VB My.Computer registry access. The lookup should use the standard access directly, with the same fallback behaviour, so the path no longer depends on that wrapper.

Today PathInfo opens a LocalMachine subkey through Win32Wrappers.MyHost.RegistryRoot.Registry and reads a value into o. The key and value names come from StringTable lookups, which I leave alone. Any failure is swallowed and o stays String.Empty. If the folder does not exist, the code falls back to the public documents folder. The wrapper seems to add only a level of indirection over My.Computer, and ExpiryChecker's Ping call is moving off it too. So I point the call at My.Computer.Registry.LocalMachine and keep everything else as it is.

The key name, the value name, the swallowed exception and the Directory.Exists fallback all stay unchanged. Other places that still use Win32Wrappers.MyHost.RegistryRoot need a project-wide search, since the wrapper can probably go once nothing uses it. A test should check three cases: a valid registry folder is returned, a missing key leaves the result empty, and a folder that does not exist falls back to public documents.